The generated reference-data classes under SLGGame.RefData, BuildingCastle and BuildingCastleRefData among them, are written against the old FlatBuffers C# runtime. They import the `FlatBuffers` namespace, set the table's fields one by one in `__init`, and call `StartObject`/`EndObject` on the builder. We are moving to the current runtime, which lives in the `Google.FlatBuffers` namespace and names those builder calls differently. Until every reference-data struct is updated, the project won't compile against the new runtime. The data written and read must stay exactly the same, so existing .bytes files keep loading.

Today BuildingCastle and BuildingCastleRefData pull their types from `global::FlatBuffers`. That covers ByteBuffer, Table, FlatBufferBuilder, Offset, VectorOffset, StringOffset and IFlatbufferObject. `__init` writes `__p.bb_pos` and `__p.bb` directly on the Table field. The create and start helpers open a table with `builder.StartObject(n)`, and the end helpers close it with `builder.EndObject()`. Everything else is plain reading and writing through offsets: vtable slot offsets starting at 4, `AddInt`/`AddOffset` with slot indices, vectors built back to front. None of that touches anything runtime-specific.

The problem is the runtime swap. The newer FlatBuffers C# library sits in `Google.FlatBuffers`, so the old using directive no longer resolves. Its builder exposes `StartTable`/`EndTable`, not `StartObject`/`EndObject`. Its Table also has a constructor taking the position and buffer. Code generated by the newer flatc initialises `__p` with `new Table(_i, _bb)` and does not assign the fields. I would rather match that form than rely on the fields still being writable from outside.

I could regenerate everything with a new flatc. But several sibling files, such as BlockedWords, PushMessageRefData, SkillActiveEffectRefData and AudioHitRefData, carry hand-written doc comments and their own formatting. A regeneration would probably wipe those out. So I'll make the same small edits by hand in each file. That means changing the namespace import, rewriting `__init`, and renaming the start and end calls, while leaving field accessors, slot numbers and default values untouched. This file uses `global::` qualified usings, so I keep that style and write `global::Google.FlatBuffers`. `global::System` stays as it is.

On edge cases: `StartTable(8)` and `StartTable(1)` keep the same field counts as the old `StartObject` calls, so the vtables and the binary layout don't change. `__assign` and `GetRootAs...` still go through `__init`, so structs built with `new BuildingCastle()` get a properly filled Table. That holds for the vector element accessor `BuildingCastles(j)` too. The sorted-vector and key-lookup helpers further down also read through `__p` and the builder. I need to check they use nothing else the new runtime renamed or dropped, for example any `Table` static helpers they call.

Other work still needs a look. Every remaining struct in SLGGame.RefData, and anything else that imports the old namespace, needs the same treatment. That includes loaders that build ByteBuffer instances. The old runtime assembly or source has to be swapped out of the project for the new one, or both will define overlapping types. I also need to check whether any place outside these generated files calls `StartObject`/`EndObject` or writes `bb_pos` directly.

A test should round-trip one record through both paths. It builds a BuildingCastleRefData with a couple of BuildingCastle entries through the create helpers, including the string fields Mark and CastleAvatar. It finishes the buffer, reads it back with `GetRootAsBuildingCastleRefData`, and checks each field and the vector length. It should also load an existing .bytes file produced before the switch. That confirms old data still reads the same, missing fields still fall back to their defaults, and the lookup by Id still finds the right rows.